The handlers attached to the hidden labels' TargetUpdated events are named as if they handled SourceUpdated. That misleads anyone reading or debugging the title-editing and selection triggers. The handler names should say which event actually fires them, in the custom control and in the view.

Today the Loaded handler attaches Label_SourceUpdated to lblOpacity.TargetUpdated. The doc comment already says a binding target update opens the title for editing. Only the name is wrong. In the view, lblOpacityForTitle, lblOpacityForSelect and lblOpacityForUnSelect are wired the same way, to Label_SourceUpdated, LabelForSelect_SourceUpdated and LabelForUnSelect_SourceUpdated. Anyone searching for SourceUpdated logic, or wondering why NotifyOnSourceUpdated has no effect, ends up in the wrong place. I'll rename each handler to match its event (…_TargetUpdated) and leave the bodies and subscriptions as they are, so behaviour does not change.

I'm only renaming. I'm not moving the hookup to the constructor, even though the comment says each Loaded adds the handler again. The handlers are wired in code, but any XAML reference to the old names, if there is one, still needs a look, or the build will break. No new test is needed. The existing behaviour is that a target update shows the pencil and opens editing, and that stays the same.